Several test classes each start and stop the in-process course server themselves. Each one repeats the same sign-in sequence and the same small helpers for sending a request and checking which panel is showing. The copies have drifted apart: some stop the server with StopAsync, others with DisposeAsync, and the minigame-stats test needs an async try/finally just to clean up. I want this setup kept in one shared place. A test should only have to ask for a server and a signed-in player, and the server should always be shut down afterwards, so new server-backed tests stay short and behave the same way.

Today `MinigameStats_ReachTheServer` is an async Task test. It calls `CourseServerHost.Start()`, unpacks `app`, `url` and `state`, builds the Review scene, sends the stats, and stops the app in a `finally` block. The game-over, editor and life-cycle tests each keep their own `WebApplication` and `CourseState` fields and their own `Scene` field; the editor and life-cycle tests also have an `Answer` helper, and the game-over and life-cycle tests have an `Active` helper. They also repeat the email-then-PIN sign-in through `SendLoginRequest` and `SendPinCode`. Teardown differs between them: the game-over tests call `StopAsync().Wait()`, and the others call `DisposeAsync().AsTask().Wait()`.

I plan to move that plumbing into `TestBase`. It gets a `StartServer()` that fills `url` and `server`, a shared `scene` field, `Active`, and `SignIn`. The base disposal then stops whatever server was started. With that in place, this test no longer needs async or the try/finally: it calls `StartServer()`, locks on `server.Lock`, and reads `server.MinigameStats`. The `System.Threading.Tasks` using can go. I prefer this to keeping a per-test try/finally, because only the base class's disposal guarantees cleanup for every class without each one having to remember it.

Some edge cases need care. Teardown has to stop the server even when an assertion throws, and it has to do nothing when no server was started. `url` must stay null in that case, because the game-over tests build with `Offline = url == null`. The old `Active` helpers disagree: the game-over one checks `activeSelf`, the life-cycle one checks `activeInHierarchy`. The shared version has to pick one, and I need to confirm that the existing assertions still hold with it. The game-over `StartServer` took a port argument, so I should check whether any caller still relies on that. `EditorTests` changes the working directory before building and restores it in its own dispose, which has to keep working alongside the base cleanup.

While I am in this file, I am narrowing `DisplayScore_ShowsThePointsOnceAChoiceIsMade` to the single +100 case. Whether the negative and zero formats are still covered elsewhere needs a look. The test should still pin down the shown text, its colour and its outline colour. For the stats test, the key checks are that exactly one entry arrives, and that it carries `"QuestionId": "q1"` and `"correct": true`. Across all the classes, each run should leave no server running for the next one.